The raffle box manager keeps four running totals of box weights, and their names (Freest1, Freest2, Mechast1, Mechast2) say nothing about which table or box each one covers. Anyone reading the draw code has to trace back to init to learn that the "1" fields sum the Prop table and the "2" fields sum the Item table. I'd like these totals to have names that state which box and which config table they sum, so the draw logic reads plainly. Game behaviour must not change in any way.

Right now init walks ConfigLoader.Config.Prop.Property and ConfigLoader.Config.Item.Property twice. It parses FreeBoxProb into Freest1 (prop) and Freest2 (item), then MechaBoxProb into Mechast1 (prop) and Mechast2 (item). The free and mecha draw loops each scale UnityEngine.Random.value by the sum of the matching pair. They then walk the Item table first and the Prop table second, subtracting weights until the roll lands. The comment in the free draw explains that ordering, but the field names hide which total belongs to which table. That mismatch is easy to misread, especially since the walk order is the reverse of the numbering.

The fix is a pure rename to freePropTotal, freeItemTotal, mechaPropTotal and mechaItemTotal. That naming encodes both the box kind and the source table. Merging each pair into one field per box would also work, because the draw only ever uses the sums. I'd rather keep the per-table split, though: it matches how init accumulates the values, and it keeps the change a rename with no risk of altering the arithmetic. I'm also leaving the duplicated loops in init and the int.Parse calls alone. Folding or reworking them is a separate change.

Each use has to move with the rename: the four field declarations, the four accumulations in init, and the two draw expressions. The comment in the mecha draw that names Mechast1 and Mechast2 needs updating too, or it will point at fields that no longer exist. The fields are private, so probably nothing outside this class refers to them, but a quick project search is cheap and worth doing before calling it done. Anything serialized would matter, but these are plain private ints with no serialization attribute visible, so probably no saved data or inspector values are affected.

Since behaviour must stay identical, a test should pin down the draw distribution rather than the names. With a fixed config, the free and mecha totals should equal the sums of FreeBoxProb and MechaBoxProb across both tables. A given roll should select the same entry as before, including the case from the comment where a roll past the Item weights lands on the first Prop entry.